The first-run setup window has a terminal number box, but whatever is typed there is thrown away when setup completes. The "setup completed" log line then shows no terminal number unless one was already stored. The entered terminal number should be saved along with the shop name and identity number.

Today the setup save handler trims and stores ShopName into "shop.name" and IdentityNo into "license.identity_no". It then sets the trial dates and the OKC device settings. The TerminalNo box is never read. So "pos.terminal_no" stays at whatever it was before. The completion log, which looks up _db.Settings.Find("pos.terminal_no"), prints an empty terminal on a fresh install. The fix is to call the same Set helper with "pos.terminal_no" and the trimmed TerminalNo text, placed next to the other identity fields. Reusing Set keeps the insert-or-update behaviour the same as the other keys, rather than writing the settings row by hand.

Once the value is saved, the comment saying the log only shows a terminal number if a row already exists is wrong, so I remove it. An empty TerminalNo gets stored as an empty string. Whether that needs validation is still open. A test should run setup with a terminal number and check that the setting holds the trimmed value and that the log line includes it.